The profile contributors implement IContributor.Build only explicitly, so code holding a concrete contributor type, such as a test, cannot call Build without first casting to the interface. Build should be callable directly on each concrete contributor, with unchanged behaviour, so contributors are easier to exercise and compose.

Each contributor in these classes implements Build as an explicit interface member (void IContributor.Build). That keeps the method off the public surface of the class, so only an IContributor reference can reach it. The channel contributors here, one that switches a channel off for an empty or IPv6 multicast address and one that skips channels above GetMaxChannelsAllowedForDevice, plus the user-related contributors elsewhere, are all written this way. I am making each Build a public method instead. It still satisfies the interface implicitly, and the bodies stay exactly as they are. I could add test-only wrappers or cast at every call site, but a public method is simpler and matches how some callers probably already invoke Build on concrete fields.

Alongside this I am fully qualifying UserDevicePreferences.UserDeviceSettings as BusinessModel.UserDevicePreferences.UserDeviceSettings, which probably clears up an ambiguity. I am also defaulting deletedSnmpMangerId to null so callers can leave it out. Tests should confirm that calling Build directly emits the same keys as calling it through IContributor, including the channel-limit skip.